The test host can't place players at chosen spots, so tests can't check behaviour that depends on how far apart players are. One example: a nearby speaker phone should carry its far end's voice to a listener. I want a console command, called as "move P X", that puts player P (1-based) at position X on the x axis in the local world and reports where they ended up. It should also be listed in the help text. The host's frames should also match the game more closely: each frame should render the local player's view through the gameplay camera.

Today the host builds each player with an eye, an item holder and a gameplay camera. That camera is a plain Camera with no target texture. Frame(n) loops n times, calling SyncPlayers() and then StubEngine.Frame(), and nothing in it ever renders. The command switch has entries such as "time", "ship", "voice" and "leave". None of them sets a player's position, so every player stays wherever construction put them. That is fine for tests about state, but anything that depends on distance (3D voice, volume falloff, stereo pan from a nearby speaker) can't be set up from a test.

I'm adding a "move" case. It splits its argument on spaces, dropping empty entries. The first token is a 1-based player number, used to index Round.allPlayerScripts. The second is an x coordinate, parsed with the invariant culture, the same way the "time" case parses its number, so a test doesn't depend on the machine's locale. I set the transform's position to (x, 0, 0). A single axis is enough to put a listener near or far, and pan is likely to come from which side the source lies on. After moving I run one Frame() so synced state catches up, the same way the other mutating commands do. The reply gives the username and the resulting x, so a test log shows what happened. I also add "move P X" to the default help string next to "ship in|out".

I considered poking transforms directly from tests, since the test can reach h.Round.allPlayerScripts. Routing it through Run keeps the command usable from the interactive console too, and it fits how the other commands ("die", "ship", "time") change world state.

Frames also need to look more like the game's. I give the gameplay camera a small RenderTexture (160 by 90 with a 24-bit depth buffer) and call Create() on it. Frame then calls Local.gameplayCamera.Render() after StubEngine.Frame() on every iteration, and a summary comment on Frame says so. Code that hooks camera rendering then runs in tests as it would in play. I still need to check which components, if any, react to that render. The texture is kept small because it is drawn every frame of every test. One detail: the render uses Local's camera, so if Local were ever missing when frames run, this call would fail. That probably needs a look in the "leave" path, where Frame() is called after the round object is destroyed.

The new test should pin down the distance behaviour. It moves player 3 to x = 40, runs frames, marks players 2 and 3 as controlled, and starts an active speaker call between players 2 and 3. It then checks that "voice" reports Player 3 with 3D 0, volume 0.58, pan 0.7 and the phone filter on. It then ends the call and moves player 3 back to x = 6 so the shared world is left the way it was found.